The comment above the handler for "CutCopyFileFolderList##" postbacks describes an argument layout (session key, ids, target folder, CUT/COPY) that does not match what the code parses. It should describe the real layout so that people maintaining paste handling are not misled.

Right now the handler strips the "CutCopyFileFolderList##" prefix, splits what is left on "##", splits part 1 on commas into item ids, and calls CutCopyFileFolder with part 2 as the target folder, part 0 as the operation and part 4 as the source folder. Part 3 is never read. The existing comment puts a session key first and the CUT/COPY flag last, which contradicts this. Anyone who trusts the comment over the code will get the order wrong. That risk is higher now that paste into a folder that already holds the same names is being wired up on the page that uses the same five-part layout.

The only fix I want here is the comment: operation, comma-separated ids, target folder, an unread slot, then source folder. I am leaving the parsing alone because it already agrees with the sibling handler's use of values[0], [2] and [4]. Whether this handler should also send duplicates to the unprocessed list needs a separate look. Behavior does not change, so no new test is needed. It is still worth checking that the client script builds the argument in this order.